A "no cancel" processing window can still show a cancel button and run an old cancel handler. This happens because it reuses the shared process window view model, which keeps whatever the previous dialog left there. Opening this window should always start with no cancel option and no leftover cancel action.

CreateProcessWindowNoCancel gets the single ProcessWindowViewModel from ViewModelLocator.GetInstance(). It sets progress visibility, IsShowProPos and ContentText, but it never touches CancelVisibility or Cancel. Because the view model is shared, a dialog that was cancellable earlier leaves its cancel button visible and its Cancel callback in place. A "no cancel" window could then show a working cancel that acts on an operation that has already finished. The doc comment even describes this carry-over as the method's behaviour.

The fix is to set CancelVisibility to Collapsed and Cancel to null at the start of this method, and to rewrite the comment to match. I am choosing this over making every caller reset state on close, because a close path can be skipped and the "no cancel" guarantee belongs to this method. The cancellable creator probably sets both values itself, but that still needs a look. A test should open a cancellable window and then a no-cancel one, and check that CancelVisibility is Collapsed and Cancel is null.